A ranged download that starts partway into a file, with nothing on disk yet, ignores its start offset and fetches from the beginning. The resulting file then holds the wrong bytes. Large files past 2 GB also break the position arithmetic. Ranged downloads should fetch exactly the requested slice.

Right now the request gets a range only when `empfangeneBytes > 0` and the resume position `empfangeneBytes + HTTPRangeStart` lies before `HTTPRangeEnde`. A fresh download of a slice starting at, say, 30000 has nothing on disk, so no range header is sent. The server returns the whole file from byte zero. The fix is to also send the range when `HTTPRangeStart > 0`. I keep the existing guard that the position must lie before `HTTPRangeEnde`, and I keep `HTTPRangeEnde - 1` as the inclusive last byte. A range starting at zero with nothing on disk still needs no header, so that case stays unchanged.

The position and the end are both cast to `int`, which overflows beyond 2 GB. I'll keep them as `long` and use the `long` overload of `AddRange`. The resume code elsewhere casts `localfilesize` the same way and should get the same treatment. A test should download a middle slice such as 30000 to 60000 into an empty file and check that it matches exactly those bytes.